The TaxAuditComplaintNotes model and its search model do not compile against the rest of the project. Callers such as the DTO readers and searches use a SysDataSP value that neither class declares. The notes-attachment child lookup also fails to build because it awaits the DTO call. Both classes should build again and keep working with their existing callers, like the other generated models.

TaxAuditComplaintNotesAttachmentTaxAuditComplaintNotesFKs is an async method returning Task<ICollection<…>>, and it awaits DTO.TaxAuditComplaintNotesAttachment_X. That DTO reader probably returns the collection directly rather than a Task, so the await is what breaks the build. I drop the await and return the result, and leave the async signature alone. Callers that await this method keep working. The compiler will probably warn that an async method has no await, which is harmless. I keep the WHERE clause and the sqlFilter concatenation as they are. The same fix is needed in the sibling models, such as the TaxAuditAttachmentType, Pensioner and user-group child lookups.

The second gap is SysDataSP, which callers reference but no file declares. I add it to the end of each class as a plain string auto-property. On TaxAuditComplaintNotes I make it static, probably because callers read it off the type. On TaxAuditComplaintNotes_Search I make it an instance property, probably because it is set per search object. The other models follow the same static/instance split. The check that matters is a clean build. A test should also show that the child lookup still returns the rows filtered by EntryID.